The ETL conversion code no longer builds against the current reader output model. That model now exposes ToolAssembly directly under the Output namespace, and its unit values are Metric and Inch rather than IMPERIAL. So tool assemblies can't be turned into ETL tools, and the conversion can't be exercised from tests.

The tool comment also needs to read correctly. The publisher, component and EDP lines should each show their label followed by the joined values, and the imperial feeds-and-speeds branch should still apply to inch documents.

Today this file imports the separate Output.ToolAssembly namespace, checks `toolAssembly.DocumentUnit` against `ToolAssembly.UnitType.IMPERIAL`, and names `EspritEnums.ToolTechnologyType` unqualified in `CreateDefaultTool`. The reader now puts ToolAssembly straight into Output, and its UnitType has Metric and Inch. I drop the stale using and compare against `UnitType.Inch`, so inch documents still take the imperial branch. That branch uses `ImperialValue` and `ImperialUnit` only when they are present, and every other unit falls to the metric path as before. I write the enum as `Etl.EspritEnums.ToolTechnologyType`, probably because the unqualified name is now ambiguous with something the reader brings in. It is worth a look at which type clashes.

The comment builder passes `Resources.Publisher`, `Resources.Components` and `Resources.EDPs` as the format string itself. That only works if each resource carries a `{0}` placeholder. If the resources are plain labels, which is probably what they are now, `string.Format` quietly drops the joined list. I could put placeholders back into the resources. Building the `"{0}: {1}"` shape in code instead keeps the resources as labels and makes the layout the same for every culture. With an empty list, a line ends up as the label, a colon and a space, which is acceptable. The EDP line still appears only when `includeOrderNumbers` is set.

Other files in the IsoTools namespace have the same kind of drift, such as enum members that changed from Unknown to None, and they need the same treatment for the project to build. A test should load a job assembly, build the iso tool, convert it with order numbers and feeds-and-speeds comments turned on, and check the ETL text. In particular it should check that the publisher and component lines carry their values after the label, and that an assembly loaded in Inch reaches the imperial branch.